On the master side there is no way to see which hotels a given partner actually has hotel prices for, or which room categories are priced for a chosen hotel. The other side can already list a partner's hotels and the rooms priced for each, so matching the two is lopsided. I want the master database to offer the same two lists, each built from the hotel price rows, with a readable hotel name. Separately, the room type is now an object rather than plain text, so the room lookup and creation code must use its name.

Right now the only room-related readers in this class return fixed lists, such as rooms ordered by key with the key put in partnerh_id. None of them starts from tbl_Costs, so nothing answers "which hotels has this partner priced" or "which room categories does this hotel have prices for". The other side now has GetPartnerHotelsAsync, built from its hotel table, and GetTypicalRoomsAsync, built from its own price table. I want the master equivalents so the two can be put side by side.

For hotels, I join HotelDictionary to tbl_Costs on CS_CODE = HD_KEY, filtered by CS_SVKEY = 3 and CS_PRKEY = the partner. Because a hotel has many cost rows, I select distinct and sort by HD_NAME. When HD_NAME is empty I fall back to HD_NAMELAT so the list shows the latin name instead of a blank entry, the same idea the other side uses with name and lname. For room categories I go tbl_Costs to HotelRooms by CS_SUBCODE1 = HR_KEY, then to RoomsCategory by HR_RCKEY = RC_KEY, filtered by service 3 and CS_CODE = the hotel, again distinct and ordered by RC_NAME. There is no latin fallback there, so an empty RC_NAME shows as an empty name. I could have reused the existing room list and filtered it in memory, but that list has nothing to do with prices and would show categories the hotel has never priced. Doing the join in SQL keeps the result tied to real cost rows.

I return the keys in partner_id, HD_KEY for hotels and RC_KEY for categories, matching what the other side's new methods do. Note that the existing room reader uses partnerh_id instead, so callers must not mix the two conventions. Both methods return an empty list rather than null when nothing matches. They are declared async but work synchronously through SqlDataAdapter.Fill, like the neighbouring methods. Unlike the other side's versions, they do not open the connection themselves. Whether _connection is always open by the time these run still needs a look.

The second part is forced by a type change. GetRoomType on the contract now apparently returns an object carrying roomcategoryname rather than a string, so passing it straight as a parameter would no longer give the room code. In the lookup and insert against Rooms I switch to the name: rtype.roomcategoryname where a room type object is passed in, and contract.GetRoomType().roomcategoryname on the contract path. RM_CODE, RM_NAME, RM_MEMO, RM_NAMELAT and RM_NameLatPrint all take that name, exactly as they took the string before. The new key is still maxRoomId + 1.

One edge case worries me. The old contract lookup coalesced a null room type to an empty code. Now the ?? string.Empty only covers a null name. If GetRoomType itself ever returns null, the call will throw instead of searching for an empty code. I need to check whether GetRoomType can return null before relying on this, and the comment about null room types should still hold for the rtype path.

Tests should pin down the following. A partner with several cost rows for one hotel gets that hotel once. A hotel with an empty HD_NAME shows its latin name. The list is ordered by name, and a partner or hotel without cost rows gives an empty list. Room categories reached through several HotelRooms rows collapse to one entry per RC_KEY. Finally, the room lookup and insert write the category name, not the object's type name, into RM_CODE.